In the container-return voucher grid, outstanding vouchers are never offered for redemption or for generating a sale, even when the user has permission. The grid should treat a voucher as actionable based on the same pending state that the rest of the container-return screen uses.

Today `ItemValeGrid.PuedeCanjear` and `PuedeGenerarVenta` count a voucher as actionable only when `Estado` exactly equals the description of `EstadoPrestamoEnvase.Activo`. The view model is moving its expired-and-outstanding filter, for both the banner count and the batch settlement, to `EstadoPrestamoEnvase.Pendiente`. It is also renaming the admin role check to `RolUsuario.Admin`. So the outstanding state is probably now represented by `Pendiente`. If the grid keeps comparing against `Activo`, its buttons disagree with the banner, or they stay disabled entirely. I'll point both properties at `Pendiente`.

I'm keeping the string comparison instead of parsing `Estado` back into the enum, because `Estado` is held as display text and the view model compares the same way. I'm not adding a fallback that also accepts `Activo`, since a single outstanding state keeps the three checks consistent. The comparison is still exact and case-sensitive, so empty or unexpected text reads as not actionable, and the doc comment needs to name `Pendiente`.

A test should show that the `Pendiente` description enables redemption and that other descriptions and empty text do not. It should also show that `PuedeGenerarVenta` still requires `TienePermisoGenerarVenta`. Any remaining references to `Activo` or `Prestado` elsewhere still need a look.